Several local variables in the data and message persistence code carry cryptic or misleading names. The list of magazine units with no matching type code in the stored visit is called `dupl`, though it holds units missing from storage, not duplicates. The already-stored message looked up by ID in `SaveMessage` and the bulk message save is called `rmsg0`, which is easy to confuse with the converted `rmsg`. The names should say what the values are, so the code reads correctly and is safer to maintain. Behaviour must stay exactly the same.

The magazine unit block collects the units in `jsonVisit.MagazineUnits` whose `TypeCode` has no match in `rv.MagazineUnits`, then removes them from the JSON visit. The name `dupl` suggests duplicates, which is the opposite of what the filter selects. A reader may think duplicate entries are being trimmed when in fact units absent from the stored visit are being dropped. I'll rename it `missingUnits`. The `Where` predicate and the removal loop stay the same. The `ToList()` call stays too, because it stops the source collection from being changed while it is being enumerated.

In `SaveMessage` and in the loop over `msgs`, `rmsg0` is the existing `RealmMessage` found by `messageIdent`. It sits right beside `rmsg`, the freshly converted message, so the two are easy to mix up. That matters most in the bulk path, where the stored record decides `readStatus`, `versionChanged` and `textChanged`. The comment there says an update with the same text and the same version must keep the read status. Swapping the two variables would quietly break that rule. `storedMsg` makes the distinction plain. I'm leaving `rmsg` and `upd` alone to keep this pass narrow. The odd indentation in that block also stays as it is, so the change is only about naming.

The same pass renames similar variables in other files, such as status responses, dialog fragments, version comparisons and button lookups. None of the renames touches a public member, so callers need no changes. The project still needs a rebuild to make sure no other reference used the old names. No new tests are needed beyond the existing ones. If any test exists, it should pin down two things: a stored message with unchanged version and text keeps its `Read` flag through the bulk save, and magazine units without a matching type code are still removed.